In several stage scenes, the tenkey's wrong/right lamps are visible before any answer has been entered. Art that the game's code is meant to fade in can also be visible or tappable from the start. In this shell stage that includes the picture that appears during the opening conversation. Lamps should stay out of sight until an answer lights one. Fade-in art should start transparent and not respond to taps, so that scenes open in the state the game logic expects.

In this scene the lamps come from Sprites("TenkeyLamp", 2, box) and are stored under tenkeyLamp with nothing that hides them. The shared Tenkey helper hides its lamps afterwards with Hide(), but scenes that build their own tenkey skip that step, so the lamps show at load. The BgAppearUra art for the opening conversation is not registered on the manager at all. Copying a hide loop into every scene would work, but the same lamp setup repeats across many stages. I'd rather add one Lamps(view) helper that builds and disables the pair, and one FadesIn(sprite) helper that makes a sprite invisible and removes its collider. Then each stage makes a single call.

Beyond this file, every stage that sets tenkeyLamp switches to Lamps, including Tenkey itself. Other stages register their fade-in art through FadesIn. The code that lights a lamp probably needs checking to confirm it re-enables a disabled lamp instead of only calling Show. A test should pin down that both lamps are inactive at scene start, and that bgAppeartUra starts invisible with no collider.